On the home screen, tapping a category in the menu list does nothing. The list shows categories for the current municipality, but there is no way to go from a row to that category's screen. A tap should open the matching category screen and carry along the current municipality and the chosen category, so the next screen knows what to display.

Today the activity sets up the `MenuListView` and swipe-to-refresh, and on resume it rebuilds an `InicioListAdapter` for the current language and `CodigoMuni`. Nothing is attached to `ItemClick`, so rows are purely decorative. I'll hook `ItemClick` and read the tapped item's `idCat` through the adapter's indexer at `e.Position`. I read it from `lvCategorias.Adapter` at click time rather than keeping a field, because the adapter is replaced on every resume.

Dispatch goes into one method that maps `idCat` to an activity type. It starts the intent with `MunicipioID` and `CategoriaID` extras. The switch begins with no cases. Those depend on which category screens exist, which still needs a look. An id with no mapping leaves `screen` null and returns quietly, so unknown categories never crash. The receiving activities probably need to read those extra names. A test should pin down that an unmapped id starts nothing, and that a mapped one launches its activity with both extras set.